The battle display controller no longer compiles now that the battle unit view component is no longer in the global namespace and the name BattleObject has become ambiguous. It needs to build again, with defender units still created and placed exactly as before.

When the controller sets up a defender, it declares the created unit as global::BattleUnit. That reference probably no longer resolves, because the view component now seems to live in a namespace. UnitCreateVisualizer.CreateUnit returns plain BattleUnit, from a file that imports Sh.Battle.View. The file also uses BattleObject.Types.Side and BattleObject.Types.ObjectAbility in several places. Elsewhere the BattleEmulation code is being changed to spell out Sh.ServerInteraction.BattleObject, so the short name likely clashes with another type that is now visible.

For BattleObject, I add a single file-level alias to Sh.ServerInteraction.BattleObject instead of qualifying every use, which keeps the many Types references short. For the unit variable, I drop global:: and use plain BattleUnit, matching what CreateUnit returns. I still need to check that plain BattleUnit resolves to the view component and not to Sh.ServerInteraction.BattleUnit, because that namespace is imported here too. No logic changes, so the check is that the project builds and a defender still appears at its begin-battle position.